The store insert and update calls across the sync repositories name their "keep the original created metadata" switch inconsistently: some use `isReplay`, others `replay`. It is also used on inbound saves, not just replays. The argument should carry one name across all stores that says what it does.

In the inventory transfer repository, both the replay save and the inbound save call `_store.InsertAsync(x, companyId, isReplay: true, c, t)`. The inbound path then also calls `ApplyEffectsAsync(x, 1, c, t)`. Other repositories (expense payments, stock takes, recurring sales, returns in and out, adjustments, SRVs, purchases) pass the same kind of flag, but some call it `isReplay` and others `replay`. Calling it "replay" is misleading when an inbound save sets it too. What the flag probably controls is whether the stored created fields are kept as they are, not whether this is a replay. I'm naming the argument `preserveCreated` everywhere. I'm not splitting it into separate replay and inbound flags, because both paths want the same insert behaviour.

Because the argument is passed by name, every store's `InsertAsync` and `UpdateAsync` parameter has to be renamed together, or the build breaks. Some stores' `ApplyEffectsAsync` parameters are getting clearer names in the same pass. This is a rename only, so behaviour should not change. A test should pin down that replayed and inbound inserts still keep the incoming created values, and that inbound saves still apply their effects exactly once.